The careplan reports break when a facility name or a user name contains an apostrophe, such as "St. Mary's" or "O'Brien". The "Scheduled Meetings" report, and the other careplan reports that fill their headers the same way, should print these names exactly as stored instead of failing or showing a garbled header. Apostrophes are common in names, so this affects ordinary users.

Right now the report fills the fldFacilityName and fldUser formula fields by setting FormulaFieldDefinition.Text to the raw value wrapped in single quotes. The value is the FacilityName attribute from the report XML or the SecurityContext UserName. That text is a Crystal formula string literal. Any apostrophe inside the value ends the literal early, and the rest becomes invalid formula text. The fix is to double each single quote with Replace("'", "''") before wrapping. Crystal reads a doubled quote inside a single-quoted literal as one apostrophe, so the printed header keeps the original name.

I could switch these literals to double quotes instead. That only moves the problem to names that contain double quotes, and it breaks the pattern the other header fields use. The sibling careplan reports build fldFacility and fldUsername the same way, and one of them also builds fldUnit from OrgUnitName, so all of those need the same escaping. Values with no apostrophe come through unchanged. Values with several apostrophes get each one doubled. The Begin Date parameter text is concatenated the same way and probably deserves a look too. A test should render a facility named "St. Mary's" and a user "O'Brien" and check that the header prints those exact strings.